Tests that open a window, such as the step screen, the countdown window or the error message, hang the whole run forever when the window never closes. Such a test should instead fail within a bounded time, with a clear message that a window stayed open.

The test helper class `User` drives a window from a UI-thread timer. It acts once its condition holds, and it stops polling after its tick counter passes 150. If the action never runs, or runs but fails to close the form, nothing ever closes the modal window. `DisplayStepScreen` and similar calls then block forever. I want a guard that tests can wrap in a `using`. It starts a WinForms `Timer` at 20000 ms. When the timer fires, it stops, records that it fired, and closes every form in `Application.OpenForms`. It closes a copy of that list, because closing a form changes the collection. On `Dispose`, it stops the timer and asserts that it never fired, so the hang becomes a failure that says "a window stayed open".

I'll raise the `User` polling limit to 190 ticks. That keeps it polling longer, probably so it still gives up before the watchdog's 20 s. That depends on the tick interval, which I should confirm. The new step-screen tests and the existing window tests (the refused-command test and the countdown test) each need the watchdog wrapped around them.